The username parameter of `SQLSource.GetOneVoucherData` only ever returns a value, but callers must pass it by reference, so they have to pre-initialize a variable that is immediately overwritten. The parameter should be a pure output so the signature states its intent and callers stop carrying dummy initial values.

In the two places here that resume a retail receipt, I build an XML request with TemplateName 'retailvouch' and the ReceiptID, call `GetOneVoucherData` with a fresh DataSet, and pass `UserName` or `strUserName` by `ref`. Right after the call, the code checks whether that name equals the empty string to decide what to do next. The method is probably filling in the name of whoever holds the voucher, so `ref` misstates the contract: the value going in is never meaningful. Changing the parameter to `out` in `SQLSource` makes the compiler guarantee the method assigns it on every path, and the call sites here switch from `ref` to `out`.

I still need to check the method body so every return path, including error or early-exit branches, assigns the name, preferably to an empty string and not null. Otherwise the `Equals("")` checks that follow would throw. Any other callers across the project must also move to `out`. A test should confirm that a receipt with no holder yields an empty name and one with a holder yields that user.